The IndexEntry comparer in DirectSoundPlayback uses opaque locals (a, b, c, d), and the offsets are even crossed, with b holding i's offset and a holding j's. That makes the descending order hard to verify. Rename the locals so it reads clearly, keeping the ordering exactly the same.

Compare orders entries by Partition first and then by Offset, both descending. It returns 1 when i's value is smaller and -1 when it is larger. The current names hide this. c and d are the two partitions, but b is i.Offset and a is j.Offset, so a reader can easily misjudge which side each comparison refers to. I'll rename them to iPartition/jPartition and iOffset/jOffset. Every comparison keeps its operands, direction and return value. This is a rename only: the descending order must survive untouched. I won't "fix" it to match the Ranking comparer, which returns -1 and 1 the other way round, because those two sort in opposite directions on purpose.

I'm not changing anything below the offset branch, so the equal-value return stays as it is. A test should confirm that a sort with this comparer yields the same sequence as before. That means higher partitions first and, within a partition, higher offsets first.